Attachments nested inside a MIME attachment of a .msg, such as a signed smime.p7m, are not reliably listed or saved. If the multipart boundary contains characters like "+", "(" or ")", the parts are not split apart, so the inner attachments disappear. Quoted-printable attachments that carry non-ASCII text also come out with the wrong bytes: saving a UTF-8 CSV whose content is "café" does not give back the original UTF-8 bytes. Users expect every inner attachment to be listed and to save byte for byte. The existing test should also cover these cases.

The MIME parser reads the boundary from the Content-Type header. It then places the boundary straight into two regular expressions, one that splits the body into parts and one that strips the closing trailer. A boundary such as =_YY+(1) is legal in MIME, but inside a regex the "+" and the parentheses act as syntax. The pattern then probably no longer matches the literal delimiter, so the split finds nothing and the nested attachments vanish. The fix is to wrap the boundary in Regex.Escape in both patterns. Both have to change, or the trailer would still be left on the last part.

In the quoted-printable branch, decoding builds a string, decodClear, in which each char stands for one decoded byte. The code then turns it into bytes with the part's charset encoding. For a UTF-8 part, a decoded byte like 0xC3 sits in the string as the char U+00C3. Encoding that char as UTF-8 expands it to two bytes, which corrupts the output. The bytes must pass through unchanged, so I encode with iso-8859-1, which maps each char 0–255 to the same byte. Trying to decode the string with the declared charset would be the wrong goal here, because an attachment should save its raw bytes.

I'm extending the existing test rather than adding a new one. Its boundary becomes =_YY+(1), and I add a text/csv part with charset=utf-8, encoded as quoted-printable with the body caf=C3=A9. The test should check that the attachment names come out as inner.txt, notes.csv and smime.p7m, in that order. It should check that inner.txt still round-trips. It should also check that notes.csv saves exactly the UTF-8 bytes of "café" followed by CRLF, which pins down the byte-exact decoding.